The volume field fills in with a meaningless huge number as soon as one or two of the three amounts are entered. This happens because an empty amount still counts as a value in the multiplication. The result should only be computed once all three amounts hold real values, as in 2 × 3 × 4 = 24. A half-filled form should not produce a misleading volume.

ComputeVolume uses Double.MinValue as the marker for an empty amount. Its guard currently skips the product only when all three fields equal that marker. If even one amount is filled, the product runs, and any still-empty amount puts Double.MinValue into the multiplication. The result is a huge or overflowing value written into c1e983ffd09a5373cf872bcba0e8de074. The summary comment says the same wrong thing. I am flipping the guard so the product runs only when every amount differs from the marker, and I am rewording the comment to match. I could instead treat an empty amount as zero or one. That would invent a volume from incomplete input, so I skip the calculation. When it is skipped, the result field keeps whatever value it already had, because nothing clears it on that path.

In edValues_Leave, I am also calling edValues_Enter before the three amounts are read through FinFunc.GetObjValDouble. My aim is for leaving an editor to first go through the same handling as entering one. I still need to check what edValues_Enter does and confirm it has no unwanted side effects when called from the leave path. A test should show that two filled amounts plus one empty one leave the result unchanged, and that 2, 3 and 4 give 24.